This page's code reaches the root UI and the sound manager through names that other CyroZo UI code is moving away from. It should use the same root-instance accessor and click-sound call as the other five-dragon pages. That keeps the pages consistent and building together as the old names are retired.

At present this page gets the root through UICyroZoRoot.Get(), both to check IsCurrentGameTypeForDragon when it decides whether to destroy the gamble pages and to call DoExitRule when the rule close button is pressed. The click sound is played with PlayClickSound and enSoundType.FIVEDRAGON_CLICK. The other five-dragon pages are changing to UICyroZoRoot.GetInstance() and to SoundManager's playSoundBasedOnVolume with SFXFiveDragon values. Keeping the old accessor and sound enum here would leave this page as the odd one out. It would probably stop compiling once the old names go away.

I am only swapping call sites, so the logic stays the same. The dragon check still destroys and nulls the gamble pages, and closing the rule still plays FIVEDRAGON_CLICK before calling DoExitRule. I rely on type inference for the generic sound call, as the chips page does. Any remaining users of Get() or enSoundType elsewhere still need a look. A check should confirm that the gamble pages are still removed for non-dragon types and that the rule close still plays the click sound.